The Business Time tap payout and the "come back" notification messages are sometimes computed from a stale total income figure. If the player has just bought or upgraded a business, or has only played briefly, `income_all` may not yet reflect the current businesses. The Business Time window's per-tap value and the money amounts in the scheduled notifications can then be wrong. Both should always use the player's actual current income per second. The tests should check against that true figure, not echo the cached field.

Today `NewBusinessTimeWindow` hands `dataC.income_all * dataC.b_Time_multiplier / 100` to the panel, and `Notifications` builds its 7200-second and 86400-second messages from `dataC.money + dataC.income_all * ...`. Both read `income_all` as it stands, without recounting it first. So they depend on some earlier code path having refreshed the total, and probably nothing guarantees that has happened yet. `dataC.CountAllIncome()` already exists to recompute it, so the smallest fix is to call it right before each read. That is better than reworking every place that mutates buildings to keep the total current.

The tests have the same blind spot. They derive `perTap` and the notification income from `game.Data.income_all`, so they pass even when that value is stale, because expected and actual share the bug. I want an independent expectation. In these scenarios the apartment (`buildings[0]`) is the only business bought, so its `income / productionTime` is the true per-second income. A small `Income(game)` helper puts that in one place next to `Gained`, with a comment stating the single-business assumption.

That assumption is the edge to watch. If a test buys a second business, the helper no longer matches, and it must not be reused there without change. It also ignores any multipliers that `CountAllIncome` might apply. Whether such multipliers exist still needs a look, but in these fresh-game tests they probably stay at their defaults. The tests should pin that tap payouts and both notification amounts equal the apartment's per-second income scaled as before.